The platform configuration controller contains small readability problems that make it harder to review and maintain. Some handlers copy the request token into a local variable that is used once and then passed to the token check. Others store a service result in a temporary variable only to call ToList on it on the next line. The deserialized production-system object is named "infos", which suggests a list even though it is a single PlatformSystemInfo. The code should read cleanly and name things accurately, in line with the tidying of sibling controllers. Behaviour must not change.

In this controller the configuration-deletion handler deserializes param.Data into a List<PlatformCarConfigInfo>. It then copies param.Token into a local named token before passing it to Session.Instance.CheckeToken. The production-system handler deserializes into a single PlatformSystemInfo but calls the variable infos, then passes both infos and infos.Extend to AddProductionSystem. In the group-filling switch, the Device and Parameter cases assign GetPlatformEquipmentInfos or GetPlatformParameterInfos to a temporary and then assign its ToList to the group property. None of this is wrong. It is noise, and the plural name on a single object is misleading, especially since other handlers here use infos for real lists.

I will pass param.Token straight to CheckeToken, rename the single object to systemInfo, and inline the two service calls into the property assignments. The order of operations stays exactly the same. Deserialization still happens before the token check, so malformed Data still throws before the token is validated and lands in the existing catch. I am not moving the check first, because that would change which error a client sees. The messages and result codes also stay the same.

I am leaving the Docment and SoftWare cases with their temporaries. The surrounding lines suggest those cases do more work on the returned collection, and the Docment case reaches group.DocmentInfos only further down. Their locals likely earn their place, but I still need to check each one before touching it. The sibling controllers for deliveries, platform car types and customers get the same token inlining and clearer names, so the style stays consistent. Since this is pure refactoring, existing tests for these endpoints should pass unchanged. Useful pins are a bad-token request still returning TokenError, a valid AddProductionSystem request still forwarding Extend, and device and parameter groups still being populated from the service.